The notifier button's blinking misbehaves. Each blink cycle nests a fresh copy of the routine inside the previous one, so a button that stays visible for a long time keeps piling up coroutine frames. Calling Show a second time starts a second blink loop that fights the first one over the same canvas group's alpha. The button should blink one steady, repeating fade cycle for as long as it is shown, and restart cleanly when shown again.

Today BlinkingRoutine fades the canvas group down to minVisibility, waits, then fades back to 1 and waits. After that it ends with `yield return BlinkingRoutine()`, so every cycle nests another enumerator inside the current one and the chain grows without limit. StartBlinking assigns mCoroutine without checking whether a loop is already running. The earlier coroutine is then orphaned: StopCoroutine can no longer reach it, and it keeps creating tweens on the same canvas group. Hide and CustomStartHiding stop the coroutine but leave mCoroutine holding a stale handle. Those later null checks then pass on a coroutine that has already stopped.

I will turn the recursion into a `while (true)` loop with the same two fades, eases and durations. StartBlinking will stop any existing mCoroutine before starting a new one, and both hide paths will clear mCoroutine after stopping it. Killing the tween alone is not enough to end the loop. WaitForCompletion probably returns once a tween is killed, so the loop would just start the next fade. Stopping the coroutine is what ends it, and the hide paths already do that. The same recursive-yield shape is being flattened elsewhere, for example GoldenPresent's jumper. Worth checking: whether the old mTween should also be killed when blinking restarts, since StartBlinking only stops the coroutine. A test should show Show twice and check that only one loop drives the alpha. It should also check that Hide leaves mCoroutine null and that blinking keeps repeating without the nesting growing.